The settings base class has two ways for a property setter to save a value. One takes a lambda naming the property; the other picks up the caller's name. Both compare, assign, queue a pending beacon setting and raise PropertyChanged, but each does it in its own copy of the logic. The copies can drift apart. In the lambda form, a malformed lambda is only caught after the field has been assigned, and never while notifications are suppressed. Both forms should behave the same, and a bad lambda should always be rejected before anything changes.

Today the expression overload of Set carries the full logic. It compares TimeSpans by total milliseconds, then does the general Equals check, assigns the field and returns early when SupressNotification is set. Only then does it cast t_Property.Body to MemberExpression and throw an ArgumentException if that fails. After that it queues a ChangeSettingVM through mBeacon.AddPendingSetting, with the ID taken from PropertiesIDs by member name and the module labelled "Device" or the matching sensor's type name. Last it raises PropertyChanged. The CallerMemberName overload repeats all of this in a compressed form. The two copies agree today, but any fix to one, such as the TimeSpan handling or the module label, must be made twice.

The ordering in the lambda form is also off. A lambda that is not a member access goes unnoticed while values are being loaded with notifications suppressed. When notifications are on, the field is already overwritten by the time the exception is thrown. A malformed lambda is a programming error, so it should fail at once and leave the field alone.

I'll keep one body, in the CallerMemberName overload, since that is what the simpler setters already use. The lambda overload becomes a thin adapter: it validates the expression first, takes memberExpression.Member.Name, and passes it on as the property name. Merging the other way would mean building an expression just to pull a string back out, which is pointless. The shared body keeps the fuller version, with its comments, the TimeSpan and Equals checks, the suppression return and the `if (PropertyChanged != null)` call, now keyed on t_lp_PropertyName everywhere. Callers should not notice any difference. The member name from the lambda and the caller's name are the same string when Set is called from the property's own setter, so the PropertiesIDs lookup and the event name stay the same. If a lambda names a different property than the caller, the lambda still wins, as before.

Tests should pin down a few things. Both overloads should produce the same pending setting and the same PropertyChanged name for the same property. A non-member lambda should throw before the field changes, and also when SupressNotification is true. Suppressed sets should update the field but queue nothing and raise nothing. Equal values, including TimeSpans equal in total milliseconds, should be a no-op. Callers of either overload should still compile unchanged, but that needs a quick check.